Command handlers use mismatched names for the same permission and failure outcomes, such as AccessDenied, NotAccess, Forbid, InvalidData and ValidationError. Denied callers and rejected input should be reported the same way everywhere. Currency deletion should follow the unified permission and response-state naming.

Right now DeleteCurrencyCommandHandler checks EnumPermission.CurrencyDelete and returns ResponseState.AccessDenied when the caller lacks it. When the currency still has items (HasItemAsync), it returns ResponseState.InvalidData with Messages.CurrenciesHasItem. Other handlers express the same ideas differently. Expenses use Expenses_Delete with AccessDenied, fast menu uses FastMenuEdit with Forbid, and customers use UPDATE_ACCOUNT_CUSTOMER with NotAccess and ValidationError. The permission and response-state enums are being consolidated, so this handler has to move to the shared vocabulary. A lack of permission becomes Forbidden, and a request the data rules reject becomes BadRequest.

The permission becomes EnumPermission.DeleteCurrecy. The spelling is odd, but I reference the member exactly as the enum declares it. I won't keep the old names as aliases, because that would leave two vocabularies alive. The not-found branch and the deletion logic stay as they are. Any mapping from ResponseState to HTTP codes, and the remaining handlers, still need a look. Tests should check two things. A caller without the permission gets Forbidden. A currency that has items gets BadRequest with CurrenciesHasItem.